Usage tracking can only report a small set of feature groups, ending at Templates, so activity in the Snagit Editor has no group to be filed under. Examples are combining images or videos, callouts, pinning, the library, themes, the asset store, blurring sensitive info and the video menu. These editor features need their own groups so their usage can be reported and analysed separately.

The enum in the SnagitCommonDotNet.Trackerbird namespace lists feature groups with explicit integer values, and it currently ends at Templates = 7. Anything in the editor has nowhere to go except an unrelated existing group. That blurs the analytics. I'll append the editor groups after Templates and keep the numbering continuous from 8 to 22. I'll put them under a comment marking them as the editor set (003). Appending rather than renumbering matters, because these integers are probably what gets sent or mapped on the tracking side. Shifting the existing values would mislabel past and future data.

The new names need to match whatever group names the tracking backend expects. Some pairs are close, such as Library versus LibraryAndWorkFlow and SnagitEditor versus BlurSensitiveInfoSnagitEditor. I should check each one against the intended mapping. Call sites in the editor that should report under these groups still need updating, and so does any place that maps the enum to strings or IDs. A test should pin the numeric value of every member, old and new, so a later reorder gets caught.